When the player lands on a boat or log, the mid-boat centring pulls them toward a z offset that sits outside the window where centring is meant to end. From some starting positions they can never settle. They should settle inside that window.

In WaterBoat, while StartMovingPlayerInMid and GameManager.instance.StartMovingPlayerInBoat are both set, ColliderParent's localPosition is lerped toward x 0.08839496 and toward z 0.02459573, each at Time.smoothDeltaTime*5.5. The follow-up check treats centring as done only once z lies between -0.004 and 0.005. The lerp approaches 0.0246 asymptotically, so a player starting above 0.005 never enters that range. A player starting below -0.004 only crosses it in passing. The cleanest fix is to pull z toward 0, which sits inside the window, rather than widening the bounds to fit the odd target.

WaterBoatOppo has the same z lerp and needs the same target change. Its comment describing the z target should be updated too. Its x rate of 2.5 differs from this file's 5.5, and I am leaving both rates as they are. A test should land on each boat type, which may need several hops to reach logs, and run the game briefly. It should then assert that PlayerComponent's local z ends up within a per-boat upper bound.